Saving a drawing that contains a 3D face mesh does not keep the mesh. In a DXF export it comes out at best as a plain 3D polyline through its points, with every face lost. In the drawing's own binary file the faces, the shading setting and the transparency are not stored at all. The mesh should be exported to DXF as a proper polyface mesh that other CAD programs can open, hidden edges included. It should also survive a save and reload in the native format with the same faces, shading and transparency.

This mesh class keeps its points in vertexList and its faces in FaceList. Each Face3d has an fy array of corner indices counted from zero, with a negative value probably marking an invisible edge. The class renders the faces, but it has no part in file output. It inherits whatever the entity base does. The base WriteDxf is being changed to write a 3D POLYLINE through the vertices, which for a mesh would draw a wire through the points in order and drop every face. So the mesh needs its own overrides for WriteDxf, WriteBinary and ReadBinary.

For DXF, a polyface mesh is the one record type that carries arbitrary faces over shared points. Writing separate 3DFACE records would duplicate points and lose the sense that this is one object. I'll write the POLYLINE with the WriteDxfHead and WriteDxfEnd helpers that the base now provides. It gets flag 64, the point count under 71 and the face count under 72. Then comes one VERTEX per point with flag 192, then one face record per face with flag 128 and a zero location. The corners go under 71 and the groups after it, counted from one. The sign has to be kept, so a negative index moves one further from zero and a positive one moves one up. Every VERTEX and the SEQEND takes the context's next handle, so the handle count advances by points plus faces plus one.

Triangles are probably stored with the last corner repeated. I'll drop a corner equal to the one before it so the record shows three corners, not a degenerate fourth. The group number stays 71 plus the position, so only a trailing repeat really fits this. A duplicate in the middle would leave a gap in the groups. A face with more than four corners would spill past group 74, which DXF face records do not allow. I still need to check whether fy can ever be longer than four. An invisible edge on corner zero cannot be written as negative zero, and that is also worth a look.

For the binary file I'll call the base first, then write a short version, the face count, and each face as its length followed by its raw zero-based corners. ShadedOn and Transparency go last. Normals are not stored, since they can be derived. Reading mirrors this after DrawingFile.ReadVersion. I'll rebuild Vertices with one sdVertex per point, because the base restores only the point list. Faces go back through AddFace, so that any bookkeeping it does still happens. AddFace takes corners counted from one, so each read corner is shifted away from zero with its sign kept. I'm assuming AddFace shifts them back; that needs confirming. Finally ReComputeFaceAndVertexNormal restores the normals.

Besides this file, the entity base needs the new WriteDxf default, WriteDxfHead, WriteDxfEnd and the common WriteBinary and ReadBinary. DrawingFile needs ReadVersion. The other entity kinds, such as hatches and images, get their own overrides in the same pass.

A test should round-trip a mesh with a mix of quads, triangles stored with a repeated corner, and some negative corners. After reload it should check the same fy arrays, ShadedOn, Transparency and non-empty normals. On the DXF side it should check for one POLYLINE with flag 64 and correct 71 and 72 counts. It should find that many VERTEX records with flag 192 and then that many with flag 128, with the triangle faces carrying only three corner groups. Corner indices should be one-based with their signs kept. The handle counter should advance by points plus faces plus one.